In the Player's left and right movement handlers, the temporary vector that flips the head's local z offset is called `etmpPos`. The name says nothing about what it holds, which makes the facing-flip code harder to read. It should get a descriptive name that says it is the head's local position. Behaviour must not change.

When the player turns left, the code sets `transform.eulerAngles` to a 180° y-rotation. It then copies `playerHead.transform.localPosition` into a local Vector3, sets that vector's z to 0.01, and writes it back. Turning right does the mirror: rotation zero, z set to -0.01. The comment notes that both values put the head at world z -0.01. The copy exists only because Unity doesn't let you assign one component of a transform's position directly. The variable is named `etmpPos` in both handlers, and what the prefix means is unclear. A reader has to trace it to find out it is the head's position.

I'll rename it to `headPos` in both blocks. Each one is a local variable declared inside its own `if` scope, so nothing outside the method refers to it and no other file needs to change. I'm keeping the explicit `new Vector3(...)` copy instead of also simplifying it, so the rename carries no behaviour risk. The facing string, the rotation values, the z offsets and the `jumpState`/WALK animation logic all stay as they are. No new test is needed. A quick in-editor check that the head still renders in front of the body after turning both ways is enough.